Some level tests still rig the battle instead of playing it. They force a timed-survival objective onto the scene and kill the general outright, so they exercise states a player never reaches that way. The frame-update and pause test should run the skirmish exactly as shipped. The "losing the general ends the battle and restart replays it" case no longer belongs in the level tests.

Right now FrameUpdatesAdvanceTheBattleAndPausingStopsIt gets its level from LoadBattle, which overrides the victory condition to TimedSurvival with a 60-second target. The defeat test kills the left general with Play.KillGeneral, runs 300 frames, then checks the Defeat text and the restart. Both check the engine against a configuration the game never produces. The defeat test also duplicates what a real skirmish loss covers. That loss is now played out in the battle tests: the skirmish is left idle until its waves bring the general down, and the music, the summary and the restart are all checked along the way. The multiplayer and sound tests are moving away from the same shortcuts.

So the frame test loads the skirmish scene directly, runs one frame, and takes Level.TheLevel. Nothing in that test depends on the objective, so I don't need to rebuild any condition. I just have to confirm that LevelStarted is already true after a single frame of the skirmish. Everything after that stays as it is: game time advances with frames and stops while paused. I'm deleting the defeat test here rather than keeping two versions. If LoadBattle has no callers left, it should probably go as well, and that needs a look.